The code that builds the configuration byte list writes a default pin number of 0 with a redundant explicit byte cast. The cast is noise that makes the serialisation harder to read. Please drop it without changing the bytes that are written.

When no item is selected in cmbInNo or cmbOutNo, the serialisation writes pin number 0 into tmpList using an explicit (byte)0. Otherwise it parses the selected item with byte.Parse. tmpList also takes BitConverter.GetBytes output through AddRange, so it is probably a List<byte>. A constant 0 converts to byte implicitly, so the cast adds nothing and the plain literal can be passed to Add. If tmpList turns out to have some other element type, this reasoning fails and I must check the declaration first. I am leaving the null check and byte.Parse path as they are. The throwing behaviour described in the comment above them does not change.

A test should confirm that, with nothing selected in either combo box, the serialised list still holds a single zero byte in each pin slot and has the same total length as before.